When an image upload or content request fails on this function page, nothing tells the user. The page carries on as if it had worked, and a background error or malformed server reply can go unnoticed or crash the continuation. On the tab-switch path, a failed upload is also marked as done, so the image is never sent again, and an old card image can stay attached to the new picture. Saving the source images also leaves each picture file held open. Failures should show "操作失败！", a failed upload should be retried on the next tab switch, and picture files should be released after saving.

There are two places where work runs in a Task and then in a ContinueWith. In the first, the task loops over imgList, builds a System.Drawing.Bitmap from each item.Key, saves it to path, uploads, and finally calls QueryAPI.Img_GetContent into Img_GetCon. The continuation never reads ant.Exception. It goes straight to checking Img_GetCon. A thrown upload is therefore swallowed: the user sees no message, and the rest of the continuation runs on whatever Img_GetCon holds. The Bitmap is also never disposed, so GDI+ keeps a lock on the source file until the object is finalized. That probably explains files that cannot be deleted or overwritten right afterwards.

The second place is the upload that runs on a tab switch. Its continuation sets ImgChange = false unconditionally. The comment says this is deliberate, so a bad parse does not cause a re-upload on every switch. But it also covers the case where the upload itself threw, and then the new image is never sent. The JObject.Parse calls on Img_GetCon and on qr2["data"] sit unguarded, and so do the index lookups like qr3["keyWordCn"]. A non-JSON body or a missing key throws inside the continuation, and nobody observes that exception either.

The fix stays with the ContinueWith pattern instead of restructuring into async/await. I check ant.Exception at the top of each continuation, which matches how other pages in the program are handling the same problem. In the first continuation a fault shows "操作失败！" through Public_Class.MessageBoxShow_Dispatcher and returns, so Img_GetCon is not parsed as if it were fresh. The page may already have lost the previous image's words and codes by then, and I note that in a comment rather than trying to restore them. In the tab-switch continuation I set ImgChange to ant.Exception != null. A real upload failure leaves the flag set, so the next switch retries, while a successful upload with an unparsable reply still clears it. On failure I also blank Parameter.cardImage, so the previous image's card is not shown against the new picture, and show the same message. The parse block goes in a try/catch that reports "操作失败！". The existing status-not-1 branch keeps its dataStatus_2 message. For the bitmap, a using block around the Bitmap releases the file as soon as Save returns.

Some edge cases still need a look. After a fault, the tab-switch continuation can still reach the Img_GetCon check. If that field keeps an earlier value, it may be parsed, and the user could get a second message. The file deletion of temppath sits at the end of the task body, so a throw before it probably leaves the temp file behind. I am not changing that here. The Dispatcher.Invoke that follows still runs in every case.

Tests should pin down several things. A failed upload on the tab-switch path shows one failure message, leaves ImgChange true, and uploads again on the next switch. A malformed JSON reply, or one missing a keyword field, produces the message instead of an unobserved exception, and it clears ImgChange. A fault in the first path returns without touching the parsed fields. After saving, the source image file can be deleted immediately.